When a list cell gets reused for another item, it keeps the labels and rows it built for the earlier item and adds a new set under them. Scrolling lists then show stacked, duplicated status labels and rows. Each cell should show only what belongs to its current item.

The cell builds its content in code inside the StatusBox.BindingContextChanged handler. When the cast item is non-null, the handler adds an ImageLabelDetail to StatusBox and adds rows to centralStack. Nothing removes the children that are already there. Recycled cells are rebound, so every rebind adds one more set of children on top of the old ones. The existing comment already describes this.

The simplest fix is to clear StatusBox.Children and centralStack.Children at the start of the non-null branch, before anything is added. I could move the content into bindings or create the views once and update them, but the handler builds everything from the item each time, so clearing keeps the existing logic as it is. When the item is null, the handler still adds nothing and clears nothing. That path probably needs a look. The comment has to be reworded. Several sibling cells share this pattern and need the same clear on their own containers. A test should bind one cell to two items in turn and check that StatusBox and centralStack hold only the second item's children.